There is no automated check that the screen-lock dialog accepts the correct password and lets the user back in. There is also none that confirms the server connection settings dialog saves the entered address and port. Both are everyday flows, and a regression in either would lock users out or break connectivity. Tests covering both are wanted.

The test class already drives modal WinForms dialogs through helpers like Modal, Field and Click, and it queries the database to assert state. I'll reuse that pattern. The lock dialog is opened through CashFlowManager.SysManage.dlgLock.ShowLock(null), which returns whether it unlocked. I fill txtPassWord with "admin", the same user name earlier tests find in T_Users, and invoke btnOK_Click. Then I assert that ShowLock returned true and that no MessageBoxForm popped up, because an error box would signal a rejected password even if the result looked fine.

For the IP config dialog I set ServerIP to a loopback address. ServerPort is a DevExpress CalcEdit, so setting its Text probably isn't reliable; I cast it and set Value to 6699. After btnOk_Click I check two things: the in-memory SysCfg.m_nServerPort, and the persisted value read back through the Ini utility's Server/IP key. That way both the runtime config and the saved file are pinned down. Both flows go in one test to keep setup cost low.